In the builder's module panel, the properties command for the selected module still goes through the compiler-settings hashtable editor. Users should get the builder's own properties window for the module instead. The panel's tree label-edit handler also needs to compile cleanly against the tree control's event arguments.

Right now the properties action gets the selected module and, when it is non-null, calls App.HashtableConverters.CompilerSettings.editProperties with the module cast to IInformation and IEditableInformation. That ties the panel to a settings editor that does not belong to the builder. I want to send the request through the Builder instead, with Builder.ShowPropertiesWindow, passing the module cast to ProjectModule. The builder already exposes project-module state, such as BuilderModule coming from CurrentEditor.ProjectModule, so it is the natural place for the window. There is one edge case. The "as" cast yields null for a Module that is not a ProjectModule, so ShowPropertiesWindow still needs a look to confirm it tolerates null. The existing null check on the module stays.

The other change is in treeControl1_AfterLabelEdit. Its LabelEditEventArgs is probably ambiguous with the Windows Forms type, since the files use both System.Windows.Forms and Crownwood.DotNetMagic.Controls. So I qualify it as Crownwood.DotNetMagic.Controls.LabelEditEventArgs to match the TreeControl's event. The empty-label rejection stays as it is. A test should check that the properties command opens the builder window for a selected module and does nothing when no module is selected.